Throughout DepartmentOfTheInterior's order preprocessors and processors, every service fetched from Services.GetService is held in a local called just "service". It is used for the game entity repository in several places and for the colonized star system repository in another. When reading these long coroutines, you have to scroll back to find out which repository "service" refers to. Each such local should be named after the service it holds, matching the pattern being applied in Planet, GameClient and the fleet actions. Behaviour must not change at all.

In this partial class the order handlers share a habit. They call Services.GetService<T>() into a local named `service` and then use it one or more times. Most hold an IGameEntityRepositoryService, used to look up a ColonizedStarSystem by order.ColonizedStarSystemGUID or a ColonizedPlanet by order.SourcePlanetGUID and order.TargetPlanetGUID. One, in the code that detaches planets and merges Lost systems at the same node, holds an IColonizedStarSystemRepositoryService and calls GetValues(modelStarSystem.NodePosition). Nothing is broken. The problem is readability: the same identifier means two different repository types in one file, and some of these methods are long enumerators where the declaration is far from its uses.

I'm renaming each local to the lower-camel form of its interface minus the leading "I". So IGameEntityRepositoryService becomes gameEntityRepositoryService and IColonizedStarSystemRepositoryService becomes colonizedStarSystemRepositoryService. The same convention is being applied in Planet, GameClient and most of AttackFleetAction, so the codebase moves toward one rule. A shorter name like `repository` or `entities` would be terser. It would also bring back the ambiguity, because the colonized-system lookup and the entity lookup both sit in this class. Caching the services in fields is a real alternative the code suggests, since several handlers fetch the same service. That changes lifetime and ordering semantics, though, and is out of scope for a pure rename.

The edge cases are about scope, not logic. Several methods use the local twice: once for the source planet and again for the target planet. The preprocessor that returns false and the processor that yields break both do this. Both uses must be renamed, or the code won't compile, which at least makes a missed spot loud. I also need to check that the new names don't collide with existing fields, parameters or pattern variables in these methods. Names like `value`, `sourceEntity`, `targetEntity`, `source`, `target` and `values` stay as they are. Within one method the pattern variables introduced by `is ColonizedPlanet source` keep their scope unchanged, because only the service local moves.

Nothing about call order changes. The GUID validity checks still run before the lookup. The log messages through Diagnostics.LogError and LogWarning and global::Game.LogError keep their exact text. The comment about Lost, non-exploited systems having their orbits take precedence stays where it is. Early exits keep their form: `yield break` in coroutines and `return false` in preprocessors.

Beyond this class, the matching renames in Planet, GameClient and AttackFleetAction go alongside. Since the locals are method-scoped, no other file depends on them. I should still grep this class for any remaining `service` locals outside the hunks I'm touching, so the convention isn't left half-applied. AttackFleetAction uses `encounterRepository` rather than the full interface-derived name, so the rule isn't perfectly uniform across files. Here, though, I'll stick to the full form.

For testing, there's no new behaviour to assert, so a successful build is the main gate. Beyond that, the existing order flows should still pass: colonization of a star system by GUID, the planet source/target preprocess-and-process pair, and the detach-and-merge path for systems sharing a node. A test that feeds an unknown source GUID and then an unknown target GUID would show that both renamed lookups still reject correctly and exit on the right branch.